The product's grid control only declares its add-row button, remove-row button, editing-row and row-valid properties and does nothing with them. A new grid reports row 0 as being edited and its row as invalid before anyone touches it, and every form has to track the edited row by hand. The grid should know which row is being edited, report that no row is edited when no cell is, and start out treating the row as valid. It should also be documented and free of the long list of unrelated imports it carries today.

Right now WICDataGridView inherits DataGridView and adds four auto-properties: AddRowButton, RemoveRowButton, RowEditing and RowValid. It has no other behaviour. Because they are plain auto-properties, a new grid starts with RowEditing at 0 and RowValid at False. So before the user edits anything, the grid already says row 0 is being edited and that its data is not valid. The only way RowEditing can be right is if each form sets it from its own event handlers. Above the class sits a long block of Imports covering composite UI, proxy services and many controllers, and the class itself uses none of them.

What I want is for the grid to own the editing state. DataGridView already announces the start and end of a cell edit, so the grid can record the row index when an edit begins and clear it when the edit ends. I am using -1 as the "no cell is being edited" value, since that is the index DataGridView itself uses for "no row". RowEditing will start at -1, and RowValid will start at True, because a grid that has not been edited has nothing invalid in it. The form still decides validity and still sets RowValid, and the form still handles the Click events of the two buttons. The doc comments will say all of this, so nobody expects the grid to wire the buttons itself.

I could subscribe to CellBeginEdit and CellEndEdit from inside the control, but overriding OnCellBeginEdit and OnCellEndEdit is the better fit for a derived control. I will set RowEditing before calling MyBase. That way any form handler on CellBeginEdit or CellEndEdit already sees the updated value, and the bookkeeping does not depend on handler order.

The imports go. The class only needs Button and the DataGridView event-args types from System.Windows.Forms. Those probably resolve through the project-level imports, so I will confirm the project still builds without adding an Imports line. While I am in here I will also fix the indentation inside the Namespace block. The sibling controls, OnlineEBTPANEntry and WICComboBox, are getting the same cleanup and documentation. OnlineEBTPANEntry is becoming an IDataGridViewEditingControl, which probably means it can be hosted in this grid, so the grid's edit tracking will apply to that editor too.

There are edge cases to think through. If a CellBeginEdit handler sets e.Cancel, the edit never starts and no end-edit follows, so RowEditing would keep the row index. I need to check whether any form cancels begin-edit and relies on RowEditing afterwards. Forms that currently assign RowEditing themselves also need a look: those assignments could now fight with the grid's own tracking, or become redundant. Code that treated 0 as "nothing edited" would now be wrong, because row 0 is a real row and "nothing" is -1. Any such comparisons should be found and adjusted.

A test should check that a freshly constructed grid has RowEditing equal to -1 and RowValid equal to True. It should begin an edit on a cell in some row other than 0 and assert that RowEditing equals that row's index. It should end the edit and assert that RowEditing is back to -1. It should also check that a CellBeginEdit handler observes the new index, which pins down the set-before-raise order. Finally, the test should confirm that the grid never touches RowValid on its own.